In the sound manager, the private coroutine that plays a sound twice has misleading parameter names: its AudioSource is called "clip", and its two delays are just "time" and "time2". Its doc comment explains the naming instead of the behaviour. Rename things so the coroutine reads clearly, with no change in behaviour.

DelayedPlay takes an AudioSource named clip. It waits time seconds, calls clip.PlayOneShot(clip.clip), waits time2 seconds, and plays again. Writing clip.clip makes the reader stop and work out which object is the source and which is the asset. The summary comment exists only to explain that confusion. I'll rename the parameter to source and the delays to delay and secondDelay. Then source.PlayOneShot(source.clip) explains itself, and the comment can describe what the coroutine does: play the source's own clip after delay, then again secondDelay later.

Callers that pass the arguments positionally keep working unchanged, although I still want to look at the call sites to confirm none passes them by name or relies on anything else. The types, the order of operations and the waits all stay the same. There is no new behaviour to test, so a check that the two plays still come at the same offsets is enough.